Generated missions ignore the per-session mission cap. When several customers are known, the day offers one generic mission per customer instead of stopping at the limit, and the generated missions can end up with the same ID. Each session should hold at most the cap, and every generated mission should have its own ID.

The cause is that both the story-mission check and the generic-mission loop compare `availableMissions.Count` against `maxAvailableMissions`. `availableMissions` is a dictionary keyed by session, so that count is the number of sessions, not the number of missions. The cap therefore barely applies, and the loop goes on until every known customer has a mission. Generic IDs come from `-(availableMissions.Count)`, which stays constant while missions are added, so missions in the same session get the same ID. I'll count `availableMissions[SessionID]` instead, for both the cap and the ID. That gives 0, -1 and so on, which keeps generic IDs non-positive and distinct within the session.

The stock lookup iterates over `AvailableMissions(sessionID)`. That call can probably return null for a session with no entry, so I'll guard it with an empty list. The test sets three known customers and a cap of 2, with the state probably between story missions. It asserts exactly two missions, both of type "Generic", with different IDs.